Every view model that reads recipe settings or fetches a shared motion task from the task manager has to cast the result by hand. This happens when getting an open recipe parameter's value, and when fetching a motion instance by type before starting it. The casts clutter the calibration screens, and a wrong cast only fails at run time. These lookups should hand back the expected type directly, so callers need no casts and type mismatches show up when compiling.

Today this view model reads the open recipe's alignment settings with `_paramList.GetRecipeOpenParameter<WaferAlignParameter>()?.Parameter` and then casts the result to `WaferAlignParameter`. It does this both in the constructor and again in the reload branch further down. It also casts the shared `AutoAlignMotion` it gets from `TaskManager.Instance.GetIntance` to `DelegateBase`. The sibling calibration view models follow the same pattern. Some use a direct cast, some use `as` (which silently turns a mismatch into null), and some cast to `IRunDelegate` before `AsyncStart`. The cause is that the lookup API hands back a loosely typed value even though the generic argument already names the type.

I'm changing the lookups so that `Parameter` is typed by the generic argument. The task manager lookup should also return something assignable to the motion fields, and something `AsyncStart` accepts directly, though that signature still needs a look. With that in place, I drop the casts at every call site instead of wrapping them in helpers. The null-conditional stays. When no open recipe holds a parameter of that type, the result is still null, so the constructor's fallback (a new `WaferAlignParameter` initialised with 2) and the `alignSetting != null` guard behave as before.

Tests should pin down two things. First, a recipe lookup returns null when nothing is open and the typed object otherwise. Second, repeated `GetIntance` calls for the same motion type return the same shared instance.